Several menu problems still reach players, and our menu tests don't guard against any of them. If the player collects gold and leaves the main menu before the coin animation finishes, the gamepad can no longer select the collect-gold button after coming back. When quick-finishing a skill training costs more diamonds than the player has, the "not enough diamonds" panel has to show and close cleanly. Horizontal rows of buttons with a scrollbar have to move the scrollbar as the selection moves. I want tests that fail if any of these break again.

Right after the collect-gold click, the collect button's UIKeyNavigation is disabled while the coin animation plays. The test comment puts that animation at 2.6 seconds. Today nothing turns navigation back on if the player leaves mid-animation. SelectOption's hide path stops the GoldParticleAnim coroutine and hides goldParticle, so the step that would re-enable navigation at the end of the animation never runs. The fix is to re-enable the Acquiremoney UIKeyNavigation in that same hide path, next to where the particle is turned off. That is better than waiting out the animation or re-enabling on show, because hiding is the exact moment the coroutine gets cut short. The test should pin the whole sequence: disabled straight after collecting, then Message, swap to PlayerInfo, close it, swap back to SelectOption, and enabled again. The existing gold-count and timer assertions after that should still pass.

For the skills flow, I give the account 15 diamonds through the Charge endpoint. Training item 2 once through the opponent YES button leaves PlayerDiamond at "0". Then I try quick upgrade through YES_QuickUpgrade. The comment marks this as the -5 "not enough diamonds" case. The test asserts that the noMoney panel shows with the text "您的钻石不足，请去商店购买" and that its Close button actually hides it. Whatever handles that reply in the skill UI still needs a look, to make sure this case leads to a panel that can be dismissed and not a stuck or missing one.

For SelectButton I want a focused unit case, not another full scene. It uses one row of three horizontal buttons at x -100, 0 and 100, all with isHaveSlider set and sharing one UISlider, plus a wide 1000×100 sprite. The middle button starts selected. Pressing the right arrow should select the right button and set the slider to 0.5. Pressing the left arrow should return to the middle button and set the slider back to 0. I check both values to three decimals, so the test pins both the size of the step and that moving back undoes it. Host.Reset at the end keeps the input state from leaking into later tests.

The Billboard pattern test currently clears isSelect on the Huntsman SelectButton by hand before it sets UICamera.selectedObject to ApplyButton. That line works around a selected SelectButton taking focus back. It probably isn't needed once the selection fixes land, so I'll drop it. If that test then stays green with only the selectedObject assignment, the workaround really was covering a bug.

Edge cases: the gold check must run before the animation would finish naturally, so the Message click comes straight after collecting and there is no wait in between. The diamond case depends on the second training using up exactly the 15 charged diamonds. I wait for the "0" label and not a fixed delay, so the test doesn't depend on how long the server takes to reply.